The Host Game screen forgets everything between sessions. Each time I open it, the map, open slots, map rotation interval, time limit on/off and its length, sudden death, even teams and kick-AFK settings are back to their defaults. I have to set them all again before every hosted game. These choices should be written to config.ini when I leave the screen, whether I press Host or go Back. The next time the game starts, the screen should open with the same values. The same map should still be selected even if the map list changes order.

Today the host options on HostGamePanel probably come from fixed defaults each time the panel is built. Nothing carries them into the config file, so a restart, or even reopening the panel, loses what the player chose. The test class setup calls SFDConfig.LoadConfig, but it never loads the Constants values that would sit on top of the config. So the test harness also has no path for persisted host settings to reach a new panel.

I plan to keep these settings as Constants fields: HOST_GAME_MAP_GUID and HOST_GAME_MAP_NAME, OPEN_SLOTS, MAP_ROTATION_INTERVAL, TIME_LIMIT_ENABLED, TIME_LIMIT_SECONDS, TIME_SUDDEN_DEATH, EVEN_TEAMS and KICK_AFK_ENABLED. They would be read in Constants.Load after the config is loaded and written back to config.ini. The alternative is to keep the state only inside the panel. That would survive reopening the panel but not a restart. It would also split config handling between two places. Constants.Load already runs on startup after SFDConfig, so adding the fields there follows the existing order. For that reason the test setup should also call Constants.Load(m_game) right after SFDConfig.LoadConfig, the way a real start does.

I will save when the panel closes, not only when the player hosts. A player who adjusts options and backs out still expects them kept. That also lets the test check persistence without starting a server. The map needs care. Saving the dropdown index would break whenever the official map list changes, so I will store the map's GUID, with its name as a fallback. On load I will look the map up and select it, and fall back to the default map if it is gone. I also need to map dropdown indices to real values. In the test, open-slots index 2 has to come out as HOST_GAME_OPEN_SLOTS=3 in the config. Time-limit index 1 has to come out as HOST_GAME_TIME_LIMIT_ENABLED=0, so index 1 is the off choice. Both directions of each mapping need checking.

On edge cases, a hand-edited config could hold an open-slots count or rotation interval that matches no dropdown entry, or a time limit the MenuItemTime cannot show. Those should clamp or fall back rather than throw while the panel is being built. Boolean settings stored as 0/1 must read back the same way.

Beyond the panel and Constants, the config writer has to emit the new keys. Whatever builds the hosted game from the panel should keep reading the panel's values, so the settings applied to a match do not change.

The test opens a HostGamePanel under a HostPanel and reads the official map list. It sets each option through the private menu fields: the last map, open slots index 2, rotation index 4, time limit index 1 with 90 seconds, sudden death 1, even teams 1, kick AFK 0. It then presses Escape and asserts that no server was started. It reads config.ini and checks the time-limit and open-slots lines. Next it resets every Constants field to different values to simulate a fresh process, reloads SFDConfig and Constants, builds a new panel, and asserts that every dropdown index, the time span and the map index match what was chosen. Finally it presses Escape again to leave things clean. The test needs System.Collections.Generic for the map list.